The diagnostic that prints how many files a root folder holds loads the whole folder entity, plus its entire file collection, just to count them. It also throws if the folder is missing. Counting should happen in the query, and a missing folder should print zero instead of crashing.

Right now the line calls db.DbFolders.Single(f => f.Path == root).Files.Count. Single materializes the folder and throws when no folder matches root. Files.Count on the navigation property then either lazy-loads every DbFile row for that folder or depends on whatever is already loaded. That is wasteful for a large folder just to get a number.

I'll project the count inside the query: filter with Where on Path, Select f.Files.Count, then FirstOrDefault. The provider can probably translate that into a COUNT subquery, and a missing folder gives 0 instead of an exception. I'm not keeping Single's duplicate check. If two folders share a path, the first one's count is used, which is acceptable for a log line. Nothing else needs to change.

A test should check that a folder with N files prints N, that an absent root prints 0, and ideally that no DbFile entities get loaded.